Every call to SortOrderHelper.GetSortOrder passes the same literal false as its second argument. That flag makes each caller carry noise. The single-argument call should be the only way to get a sort order, and every place that fills sort fields should produce the same values as today.

In this dialog, when HeliumGlobal.Instance.AutoSetSortOrder is on, the combo's text is turned into a sort order through GetSortOrder(cbo.Text, false). It goes into AP_AlbumSortOrder when the helper's Tag is "TE_ALBUM" and into AP_AlbumArtistSortOrder when the Tag is "TE_ALBUMARTIST". The album pane, the track grid's title, album, album artist and artist edits, the artist SortName entries, and the download plugin's title sort order all pass false the same way. A flag that never varies is not worth keeping as a parameter.

I want to remove the boolean from the helper and not just give it a default value, so nobody can pass true by accident. That means the call sites in the other files have to change together, and I still need to search for any caller that passes true before I drop it. A test should pin down that both fields here, and the other callers, get exactly the value they got with false, including for text that starts with an article and for empty text.